The LRSOption values that tell the language resource system what to do with each control are hard to read. Yes, No and CreateNew do not say what happens to a control's text. Designer code across AppCore, including the task filter form, the actuator controls and the import wizard, should mark a control either as one whose text is translated or as one that is ignored. The translate/ignore choice for each control must stay the same as it is today. The point is that anyone reading or editing a form can tell at a glance which texts go to translators.

Right now every control on this form is registered with langRes1 through SetLRSable, and the second argument is a member of QUADATO.Harness.Common.LrsSystem.LRSOption. The form itself, the OK and Cancel buttons, the two labels, the icon buttons (add, remove, import, export, select all, deselect all), both file dialogs and the help provider all get LRSOption.Yes. The comboBoxEx1 combo and the _flexFlexGrid1 grid get LRSOption.No, which makes sense because they show data, not UI text. In other forms I also see LRSOption.CreateNew on the actuator control buttons and LRSOption.Localize on lblGroupOccName.

The problem is the naming. "Yes" and "No" answer a question the reader has to guess, and "CreateNew" sounds like it makes a new resource entry instead of marking text for translation. I want the members to say what the language system does with the control: Translate or Ignore. In this form Yes becomes Translate and No becomes Ignore. The buttons in the actuator control that used CreateNew also become Translate, because those are ordinary UI buttons that should get translated strings like any others. Before I fold CreateNew into Translate, I still need to check whether the LRS runtime handled CreateNew differently, for example by generating keys. The same goes for Localize, where I have to decide what it maps to.

I could keep the old names as obsolete aliases on the enum so existing designer code keeps compiling. I'd rather rename outright. Aliases leave two spellings for one meaning, and the designer would keep writing out whichever name it resolves first. A clean rename makes the compiler point out every call site that still needs updating. That does mean every designer file that calls SetLRSable has to be touched in the same change: this one, ctrlDiffVersionsUpdate, the import wizard, the actuator controls and whatever else references the enum. I also have to check anything that persists these values by name, such as resx or settings data, because a stored "Yes" would no longer parse.

While I'm editing this file I'll drop the using for QUADATO.Harness.PlatformCore.Modules. Nothing here appears to need it; the build will confirm that.

On edge cases, I have to keep each control's category exactly as it is. In this form the grid and combo stay Ignore. In ctrlDiffVersionsUpdate, flxObjects was Yes, so it becomes Translate, not Ignore, even though it is a grid. Making the two forms consistent is a separate decision and not part of a rename. The file dialogs and helpProvider1 are components, not controls, and they go through the same SetLRSable call. They follow the same mapping, with Yes becoming Translate. The numeric values behind the enum members matter if anything stores or compares them as integers, so I'll look at how the enum is declared before changing it.

For testing, the whole solution has to build with no remaining references to Yes, No or CreateNew. Beyond that, a test should load this form and confirm that the text collected for translation is the same set as before: the buttons, labels, form caption and dialogs are included, and the combo and grid contents are left out. A similar check on the actuator control would show that the buttons formerly marked CreateNew now end up in the translation set as expected.